The player's depth (Z) during movement is computed from the position before this frame's move rather than the new clamped Y, so sorting against enemies lags a frame. Separately, the special-attack button is not switched off when SP lands exactly on the maximum. Both need fixing.

In the movement branch I compute posY, clamp it into the move area, and then call setPosition with posX, posY and a Z value. The Z value comes from GM_Enemy.getPositionZ(this.transform.position.y - ANCHOR_POINT_Y), which reads the old transform Y. So depth ordering always matches last frame's height, and at a clamped boundary it can disagree with the Y actually applied. The fix is to feed the clamped posY into getPositionZ so Y and Z come from the same value. The tutorial subclass has the same pattern with posMoveY and needs the same fix.

In addSP_EnemyDamage and addSP_EnemyDead the check is _sp > HP_SP_MAX. If SP lands exactly on the max, the block never runs, and _btnAttackSP.setButtonOff() is skipped. Changing the check to >= covers that exact hit, and the clamp is harmless there. addSP_Max in the tutorial gets the same change. Tests should cover SP reaching the max exactly and Z tracking the clamped Y at the area edge.